Exception handlers across the solution report caught errors through ErrorState.Set with a mix of AppError values: Definition, NoDiag, Medium, Fail, STOP, SoftError and others. This leaves error reporting inconsistent and hard to reason about. Every such handler should report with one uniform error category.

In this file, four catch blocks each call anObject.ErrorState.Set(ex, AppError.Definition). Elsewhere in the solution, similar handlers pass many different AppError members with no evident reason behind each choice. The inconsistency probably comes from each handler being written on its own. It means the same kind of failure gets classified differently depending on where it happens. I want all of these handlers to pass AppError.Error. The alternative is to keep picking the "right" member case by case, but the code gives no basis for that. A single value is simpler and predictable.

Only the severity argument changes. Each catch block still catches Exception, and the control flow stays as it is. The sweep has to reach every other file with such handlers. In one of them, the button-operation value RefreshDataSet is also replaced by Refresh, which probably means the enum names are being aligned at the same time. I still need to check whether anything reads the old members, for example filtering or logging by category. A test should force an exception in one of these methods and confirm that ErrorState records it as AppError.Error.